When rows are pulled from the MyPhoner datasource in several batches, each later batch starts over at the first page of each list. That returns leads already delivered instead of the next ones. Each batch should carry on exactly where the previous one stopped, including across lists.

Right now `AddDatasourceRows`, for each list in `_totallistsandcount`, sets `_pagecount = 1` and fetches pages from the start. A second `ReadRows` call therefore walks the same leads again and hands back duplicates. I want to work out how many leads of the current list were already consumed. That is `_leadscount` (probably the running total of leads delivered so far) minus a new `_leadsbefore`. `_leadsbefore` sums the sizes of the lists already passed and is reset to 0 at the start of each read. From that count I jump straight to the right page, assuming 50 leads per page. I then skip the leftover leads inside that page with a position counter. Refetching from page 1 and skipping everything would also work, but it repeats every earlier request.

For edge cases: a list that is fully consumed has to fall through to the next list. Whether `_totalpagenumber` is per list, so the page loop is skipped cleanly, still needs a look. The test should pin down continuity. A batch of 50 comes back complete, the next 4 are n51 through n54, and a request for 10 then returns only the "Supplier" row from the following list.